The codebase has several redundant temporary variables: values copied into a local and used once, or declared null and assigned on the next line. This clutter makes simple logic harder to read. The goal is to tidy these spots in Soldier and its related scripts without changing behavior.

In Soldier.SetNewOrder, the int order is cast to the orders enum twice: once into latestOrder and again into a local _order, which only drives the switch. The two always hold the same value, so the switch can read latestOrder directly and the extra cast goes away. In the firing method, ourGun is declared as null and then assigned gunTop on the next line. That can be a single initialization. The same pattern shows up elsewhere: Controller's pool getters return through a throwaway local, LevelButton aliases lvlToGenerate, PerformanceTest stores an angle in temp, and LevelManager sets slotToSpawn to null and then to silverSlot. I am inlining each of these.

Every one of these is a pure single-use alias. Evaluation order stays the same except in PerformanceTest, where GetComponent<Rigidbody2D>() now runs before GetAngleToTarget2; side effects stay the same, and no null case is introduced, because ourGun was never read while it was null. A rename would not help; the locals simply have no reason to exist. There is no new behavior to test. Existing order handling and firing should behave as before, so a quick play check of move orders and shooting is enough.